When collection-valued properties such as CapabilityRecords, RoutingGroupRefs, LocalUnicastAddresses, ProvidedDdsOperations or the static remote address lists are set by name through the generic setter, the new contents are stored, yet the call reports failure. Scalar properties like MajorVersion, MinorVersion and VariationPoint already report success. Callers that check the result cannot tell a real collection update from an unknown property name, so they may log false errors, retry or give up. Setting a known collection property by name should report success, just as scalar properties do. Unknown names should still report failure.

The name-based setter is a switch over the property name. The scalar cases assign the value and return true right away. MajorVersion and MinorVersion cast with "as string", and VariationPoint casts with "as IVariationPoint". After the switch, the method returns false, which is how an unrecognised name is signalled. The collection cases work differently. Each one clears the target collection, gets an enumerator from the value cast to the matching generic IEnumerable, adds each element, and then uses break. A break leaves the switch and reaches the final return false. So every collection assignment does its work and then reports that nothing happened.

That mismatch is the whole problem. The result is meant to answer "did this object accept this property name", and for collections it gives the wrong answer even though the object's state has changed. The cases affected here are CapabilityRecords, MethodActivationRoutingGroups, RoutingGroupRefs, LocalUnicastAddresses, ProvidedDdsOperations, ProvidedDdsServiceInstanceEvents, StaticRemoteMulticastAddresses and StaticRemoteUnicastAddresses. The same clear-enumerate-add-break shape probably appears in sibling classes that share this layout, so I need to check those too and fix them the same way.

The fix is to end each collection case with return true instead of break, which matches the scalar cases. I considered the other shape the code hints at: set a local "handled" flag, keep the breaks, and return the flag at the end. That would touch every case and bring in a second style next to the direct returns the scalar branches already use. The final return false stays where it is, because it is still correct for names the switch does not know. Changing that default to true would make typos and unsupported names look successful.

Some behaviour is outside this change, and I should not let the new return value hide it. If the value is null or is not the expected IEnumerable, the "as" cast gives null, and calling GetEnumerator on it throws. By then the collection has already been cleared. So a bad value still ends in an exception, not a false return, and it can leave the collection empty. That deserves its own look, but the question here is only what a successful assignment reports. An empty enumerable is a valid input: the collection ends up empty and the call now returns true, which is right. The element type comes from the cast, so a value of a sibling collection type fails the same way it does today.

Other code may have been written to expect the old result. Any caller that treated false from a collection property as normal, or that fell back to another path when it saw false, will now take the success branch. Before widening the fix, I want to search for callers of the name-based setter and check how they use the result. I don't expect anything to depend on the wrong value, but it is worth confirming.

A test should set each listed collection property by name with a small non-empty sequence. It should check that the call returns true and that the collection holds exactly those elements in order, with no earlier contents left over. A second assignment with an empty sequence should also return true and leave the collection empty. To guard the default path, setting an unknown name should still return false, and setting MajorVersion or MinorVersion should still return true. If the sibling classes get the same fix, the same checks should run against them.